In InvincibleSkill.SkillStateCheck, the UnMatchSkill component that gets configured from SkillEventManage.baseInvincible is held in a local called `us`. The name says nothing, reads like the English word "us", and makes the long block of field assignments and the later skill-ID check harder to follow than it should be. I'd like this local to have a clear, descriptive name everywhere it is used in the method. Behaviour must not change at all: same prefab, same values copied onto the component, same task-system calls.

Right now SkillStateCheck loads the Z1_UnMatch prefab from Resources, instantiates it into skillCreateObj, and fetches its UnMatchSkill component into a local named `us`. It then copies about twenty values from SkillEventManage.baseInvincible onto that component: the back-reference to this InvincibleSkill, the ID as a string, the name, damage and damage factor, cooldown, range, the dizzy, frozen, slow, burn and lightning rates and durations, and the invincible time as endTime. Further down, after currentTime is set to cdTime and the collider on skillObj is disabled, the same local is read again. If its ID is not "0", the first five characters plus "00" go to taskInterface.UseSkillTask.

The only problem is the name. `us` is probably short for "UnMatch skill", but nothing says so, and in a block this long the two-letter name makes every line look alike. It also reads like a pronoun, which slows a reader down. I'll call it `skill`. It is short enough to keep the assignment block compact, and in a method that sets up exactly one skill component there is nothing else it could mean. A longer name such as `unMatchSkill` would also work, but it would add noise to every one of these lines for no gain in clarity.

This is purely a rename, so I need to catch every reference. That means the declaration, each assignment, and the two later reads in the ID check and the UseSkillTask argument. Missing one would fail to compile, which is at least loud. The thing I still need to check is what lies between the assignment block and the later ID check. If those reads are in the same method, as seems likely, the rename is self-contained. If `us` were a field rather than a local, renaming only the local would change which object the later code reads. I'll also look at PlayerSkillManager and InvincibleSkill for any existing member called `skill`. A local with that name would shadow it. The code would still compile, but it would confuse readers, and then I'd pick a different name.

Nothing else should need to change. The prefab path, the baseInvincible field mapping, the SkillHitZombieTask call with "4040100", "000000" and 1, and the string handling of the ID stay exactly as they are. I'm not going to tidy up the repeated SkillEventManage.baseInvincible prefix or change any logic in the same pass. Mixing those in would make the rename harder to review and could hide a real behaviour change.

A test should confirm that nothing observable moved. After SkillStateCheck runs, the UnMatchSkill on the created object should carry the same values as the matching baseInvincible fields, including invicibleSkill pointing back at this instance. UseSkillTask should be called with the first five characters of the ID followed by "00" when the ID is anything other than "0". It should not be called when the ID is "0". SkillHitZombieTask should still be recorded once with its fixed arguments. If those assertions pass both before and after, the rename has done what it is meant to.